When a headless agent run commits Excel writes, new cells are added at the end of their row and new rows at the end of the sheet data, whatever their position. The spreadsheet format requires rows in row order and cells in column order, so a write such as A3 into a row that already holds B3 can leave a workbook Excel may reject or repair. Committed writes should keep that order.

Today `HeadlessCommitService` finds or creates the row for a target address and simply calls `sheetData.Append(row)` when it is missing, then does the same with `row.Append(cell)` for a missing cell. The comments there admit it: rows are not placed in row order and cells are not placed in column order. A new row or cell is only correct if it happens to sort after everything already present. Instead of appending, I'll find the first existing sibling that sorts after the new one and call `InsertBefore`, appending only when there is none. For rows that means the first `RowIndex` greater than the target. For cells I can't compare references as plain strings, because "AA" would sort before "Z". So I'll compare column letters by length first and then ordinally. `ParseCell` already exposes `ColumnLetters` normalised to uppercase, so I'll use that. Rows with a null `RowIndex` and cells with no reference are skipped as candidates.

The existing commit test should also write "total" to A3, next to the fixture's existing B3. It should then assert `CellsWritten` is 2 and that row 3's cells come back in the order A3, B3 when the workbook is reopened. This assumes the fixture really has a B3 and no A3, which I should check.